Code that holds an IfcFlowInstrumentTypeEnum through the interface cannot read or set the chosen value. It has to know whether it has the Ifc2x3 or the Ifc4 flavour and cast to that class first, which makes generic handling of enumerations awkward. The interface should offer one shared contract: read the value as a Java Enum, and set it either from an object or from its text name. It should work the same for both schema flavours and match the other enumeration wrappers that get the same contract.

Today the interface only extends CloneableObject, RootInterface and Cloneable, so it declares no value members of its own. Each nested class, Ifc2x3 and Ifc4, works on a value of its own IfcFlowInstrumentTypeEnum_internal type. The comments say a constructor or a setter fills that value and that it stays null until then. A caller typed as the interface therefore has no way to reach the value. I want to lift the accessors onto the interface and give each class a protected value field of its internal enum type, so the storage and its visibility are spelled out in the class. The Ifc2x3 comment calls the field inherited, so I still need to check how this declaration relates to anything ENUM already provides.

The two flavours have different internal enum types, so a shared getter can only return java.lang.Enum. I mark it with the wildcard Enum signature so the Java-side generic shape stays honest, and callers cast to the concrete enum when they want to switch on it. A generic interface parameterised by the enum type would be tidier in C#, but it would not fit the attribute-driven Java interop these types rely on. For setting, I declare both an object overload and a string overload. The object one accepts anything, so type checks have to happen in each implementation, and the string one maps a name onto a constant.

The same contract goes onto the sibling wrappers (furniture, humidifier, gas terminal, footing, geographic element and the rest), and each implementing class needs matching members. Tests should work through the interface reference for both flavours. They should check that setting by a valid name and by a matching constant makes getValue return that constant, and that getValue is null before anything is set. They should also pin down what happens with an unknown name or an object of the wrong type, which the implementations need to settle.